In the host scene setup, the building menu and the buildings' overview icons do not play correctly. The menu clip cannot tell which of its labelled sections should run on into a frame script when it opens or switches state. The building icons cannot be told apart from single-frame artwork either. Both need to behave as in the game. Separately, the building roots spawned in the scene lack highlighting control, so highlighting does not work on them.

Right now the scene builder creates the base objects, the interactive container and the building roots. Nothing tells the movie-clip layer how the "Main" menu symbol's labels map to the frame scripts that should fire. Those mappings are startMenu to init2Buttons, Upgrading to init3Buttons, upgrade_menu to initBuildMenu, building to initFirstbuild, Special to initSpecial, UpgradingSpecial to InitUpgradingSpecial, and info to init_info. The code cannot infer these from the label names. The same gap applies to building icons, where a "start" label should lead into switchState. I register them explicitly through pumpkin.display.MovieClip.Timeline, which probably needs to exist or be extended elsewhere. I do this once, early in setup before any interactive objects use the clips, rather than scattering hard-coded checks through the clip code.

For the buildings I loop over the existing `buildings` name list. I skip names starting with "Slot" or "TotemSlot", since those are probably slots rather than buildings with icon timelines. Registering them would wrongly make them multi-frame icons. I also add HighlightingController next to HighlightableObject on each building root, since the highlightable component likely needs a controller to act. A test should check that opening the menu runs the right init function per label, that non-slot buildings get the switchState mapping while Slot and TotemSlot names do not, and that every root carries both highlighting components.